Running the program quietly creates a Documents folder in the user's home directory before it prints the seed, frame count and user folder. It should stop changing the home directory just by starting up. A headless run should leave no folders behind.

At startup the program sets the invariant culture and reads the seed and frame count from args, defaulting to 1 and 300. It then unconditionally calls Directory.CreateDirectory on the UserProfile path plus "/Documents". Only after that does it log pathscript.path() and build the scene. The comment explains why: the game's user folder lies inside Documents. But making that folder here is a side effect on the real home directory, tied only to how this entry point works. It does not help sceneBuilder.Build or EngineLoop.Frames.

I am dropping the call and its comment rather than guarding it or moving it elsewhere. pathscript.path() only computes a path, so printing it should not need the folder to exist. I still need to check whether pathscript or any later save code expects the directory and creates it itself. If it does not, the failure belongs there, not in this startup step. A test should confirm that a run leaves the home directory unchanged and still prints the user folder line.